Reports that work over a goods table already loaded in memory (rows carrying CODE_GR, CODE_SUBGR and CODE_ASSORTMENT) have no group tree of their own. Today's tree builder reacts to a selection by loading that node's goods itself, which suits a store browser but not a report whose rows are already fetched. A report needs a tree where picking a group, subgroup or kind narrows the rows it already holds and tells the report to refresh. It also needs to print the groups, subgroups and kinds the tree covers, and the list of their group codes.

The existing builder over buildTreeAbstarct builds the group tree from the XML description and, when a node is selected, calls goods(node.CodeGr, node.CodeSubGr, node.CodeAssortment) so the goods for that node are fetched. A report such as the movement or turnover report has already filled tbGoods for the whole period. Fetching again per node would throw that work away and would not fit the report's own columns. What the report needs is the same tree, with a different reaction to selection. So I will add a sibling class next to the existing builder. It reuses the base constructor and buildTree(), and only changes what selection does.

On selection I will set tbGoods.DefaultView.RowFilter from the node's level. The root (level 0) clears the filter. Level 1 filters on CODE_GR. Level 2 also filters on CODE_SUBGR. Level 3 also filters on CODE_ASSORTMENT. Then a parameterless callback lets the report rebind or recompute. Filtering the view leaves the table untouched, so going back up the tree works without reloading. The column names in the filter must match the report's tbGoods. The report dataset probably defines all three, but I still need to check which columns each report actually fills. The handler returns early when root.TreeView is no longer this tree. That guards against the case where the same TreeView is rebuilt by another builder while this handler is still attached. The constructor clears the nodes first, builds the tree, resets the filter to empty and calls the callback once, so the report starts unfiltered.

For printing, I will read the groups, subgroups and kinds from SprGrup, SprPGrup and SprVid in MainDataBase. I will apply the same condition that _support.GetGroupCondition(xmlFile, _Common.IdEnterprise) gives, so the printed lists match the groups the tree shows. Codes are cast to smallint under the report's column names, CODE_GR, CODE_SUBGR, CODE_ASSORTMENT and the NAME_ columns. CodeGroups joins the group codes with commas, like "3,7,12", probably for an IN list in a report query. When there are no groups it stays an empty string, and any caller that splices it into SQL has to handle that.

A test should check the following. After construction the filter is empty and the callback has fired once. Selecting a group, a subgroup and a kind gives exactly the cumulative filter for each, and selecting the root clears it. CodeGroups lists the codes of TbGroups in row order, with no leading or trailing comma. The selection handler does nothing once the tree belongs to another builder.